Two failures in the SOAP file-transfer and remote-invoke path need fixing. First, when appending a chunk finally fails, the error path casts the result straight to SoapCommunicationResult. If the failure comes from something else, such as a security result from session negotiation, the cast throws an invalid-cast error and hides the real failure. Second, on retry the invoke parameters are passed through without the base64 handling that the first attempt applies, so byte-array arguments reach the remote side in a different form. Both should report and behave consistently.

In the chunk-append failure branch, the code deletes the partial remote file and then throws SendFileOverSOAPCommunicationException with a hard cast, (SoapCommunicationResult)result. The comment there assumes both append paths, InvokeRemoteMethod_UsingSpecificSoapClient and UnencryptedFileTransfer, return that type on failure. Session negotiation can probably hand back a different result type, for example a security result, and then the cast throws InvalidCastException. That replaces the meaningful exception and skips the caller's handling for SendFileOverSOAPCommunicationException. I'll use an "as" cast and fall back to a new SoapCommunicationResult with ESoapCommunicationError.InvokeMethodError. The message still carries result.ResultCode, so the original code isn't lost. I'm not widening the exception's constructor because that would touch every catcher.

In the retry routine, inputParamsWithMethodName is built by hand: the service name plus method name goes in slot 0, then inputParams are copied raw. The comment there admits that a byte[] goes through unconverted on retry. The first attempt uses GenerateInputParams, which probably does the base64 conversion, so I'll call it here with serviceName, methodName and inputParams. That keeps both attempts identical, and null inputParams still need to work, so I should check that GenerateInputParams handles null.

Tests should pin two things. A failed final chunk whose result isn't a SoapCommunicationResult must raise SendFileOverSOAPCommunicationException carrying InvokeMethodError, and the remote file must still be deleted. A retried invoke with a byte[] argument must send the same parameter array as the first attempt.